The "FILLMORE ST" labels on the street sign blade face the wrong way. Each label sits just outside a blade face but points into the blade, so viewers see it hidden or mirrored. Both sides should read correctly from their own side.

Each label is a TextMesh placed at pole plus f*0.03 on x, just outside the blade faces at ±0.02 and at the blade's mid-height of 2.985. It is then turned with Quaternion.Euler(0, f>0?90:-90, 0). A TextMesh reads correctly when the viewer looks along its local +Z. On the +x side (f>0), a yaw of 90 points +Z toward +x, away from the blade. A viewer standing out on +x then faces the back of the glyphs, and the -x side has the same problem. The fix is to swap the signs so f>0 gets -90 and the other side gets 90. I am keeping the change to the angle only. Moving the text to the other side of the blade would change the offsets the comment describes.

The z term f>0?Below:Below gives the same value on both branches. It is unclear, but it does not affect which way the text faces, so I am leaving it. A test should check that for each label, transform.forward.x has the opposite sign to f, pointing back toward the blade. For a front-facing text, that means the reader on that side sees it unmirrored.